When a record's payload is attached through SetLength, it cannot be read back. The reader's GetTable follows field 1 as a relative offset, but the writer stores a plain integer there, so it lands on the wrong bytes. A payload written through this path should come back intact and match the standard wire layout.

SetLength currently calls writer.AddInt32(1, length, 0). The value it receives is not really a length. It is the offset the writer returned when it wrote the payload table, which is a count of bytes from the end of the buffer. Storing that count raw in field 1 means a reader that treats the field as an offset relative to its own position jumps to the wrong place. I will switch the call to AddOffset. That converts the writer-relative offset into one relative to the field as it is written, and GetTable can follow it. Writing a computed relative value with AddInt32 would duplicate AddOffset's arithmetic and alignment handling, so I prefer the existing helper.

A payload offset of 0 means no payload, which is what a null value packs to. With a default of 0, the field is left out and should read as absent. That is probably right, but it needs a check on the reader side. The file also needs aliases that map its short table names, such as PayloadTable and InnerTable, onto the runtime table types.

A test should round-trip a nested payload and read it back through GetTable. It should also compare the bytes with a FlatBufferBuilder that writes the same offset field.